When a mouse presses one button away from any widget, moves onto a widget and presses a second button there, releasing the first button delivers a mouse up for that button to the widget, which never saw it pressed. The later release of the button that was actually pressed on the widget then produces no mouse up at all. A widget should get a mouse up only for buttons pressed on it, so it sees a matched down and up per button and stays in a consistent state. Clicks on release are fine as they are.

Today ButtonDown increments mouse.MouseButtonsOnWidget whenever the mouse has a Focus, and ButtonUp, whenever that count is above zero, decrements it and then sends OnSdgMouseUp to Focus. The count does not record which buttons were pressed. So Left pressed beside the form (no focus, no increment), then Right pressed on the child (count goes to 1), then Left released, sends the child an up for Left and uses up the count. The Right release that follows finds zero and is dropped. The widget sees "down Right, up Left" and never "up Right".

My plan is to keep the same per-mouse field but store a set of buttons instead of a count. On down I OR in the pressed button's MouseButtons value. On up I clear just that button's bit and deliver OnSdgMouseUp, only if that bit is set. The MouseButtons values are distinct flags, so they fit in the int. I could add a separate per-button table, but the enum already is a bitmask, so that seems heavier than needed. A side benefit is that a repeated down of the same button without an up can no longer push the count past the number of real releases. The click path stays as it is: any release still clicks the widget under the pointer. I also need to check for any other code that reads MouseButtonsOnWidget as a number, or that resets it, for example when focus changes.

For the test, I'll extend the existing child-control scenario and include e.Button in the up string. Mouse 0 presses Left beside the form, moves onto the child, and presses Right. Then it releases Left and then Right. The expected sequence is down, click from the Left release, up Right, and click. There must be no up for Left. The earlier mouse 1 sequence should then show "up True 1 Left".